The regulator tests are fragile. They recognise a finished run in the shared log only when the sample sources carry the exact ids 1 and 2, so they break whenever other tests add sources or the seed order shifts. The ticking loader fires every second, faster than its controller can reliably finish, and the test counts a tick as done as soon as the controller starts. The stop check's waits are also too close to the tick period to prove anything. The tests should find finished runs by source name, leave each run time to finish, and show that ticking really ends after stop.

Today the test looks for finished runs by counting literal text such as "Control Source: North\r\nSourceID: 1 \r\nFinished", and the same for South with id 2. The source id is fixed inside the string. For the Ticked source it only counts "Control Source: Ticked\r\n", which matches the moment a run begins, not when it ends. AddTickingType sets up a loader type with RunDuration 1000. After CallOnStop the test sleeps 1500 ms, records the tick count, sleeps another 2000 ms and checks that the count has not changed.

Fixing the id in the string is the first problem. The suite is gaining sources. NewSource now puts them under its own 'Unscheduled' loader, and new configuration tests create several sources with their own names. The log records the id next to the name, so a pattern that insists on "SourceID: 1" holds only as long as the ids and their seeding line up with the test's assumption. The test cares about which source finished, not its number. So I'll add a small Finished(source) helper that runs a regex on "Control Source: <name>\r\nSourceID: [0-9]+ \r\nFinished", keeping the trailing space before the line break. StartTickAndStop, SampleSourcesFinished and MasterTickRecyclesOnlyInTheListedHours will all use it. The name goes into the pattern unescaped, which is fine for North, South and Ticked but would need Regex.Escape if a name ever contained metacharacters.

Second, counting Ticked starts is weaker than it appears. Two starts can show up in the log before any run has finished, and a run's text is worth counting only once it is complete. The logging side is also changing: it now takes a mutex named after the log file, because the controllers the regulator runs side by side live in other application domains and a plain lock does not reach them. I'd rather the test wait for Finished("Ticked") to reach 2, which means two whole runs completed, and not rely on counting when runs began.

Third, a one-second tick is probably too short for the system monitor controller. Each run now does more work, such as reading configuration, so with a 1000 ms period runs may overlap or queue up. I'm raising RunDuration to 3000 and changing the "Ticking Ticking; Duration ..." text the test looks for to match. That literal appears three times and every copy must change, or the waits will quietly time out.

The stop check then has to be rebuilt around the new period. A short 500 ms pause after stop lets an in-flight tick finish logging before I take the baseline. Then I wait 3500 ms, longer than one full 3000 ms period. If the ticker were still alive, at least one more "Ticking Ticking; Duration 3000" line would show up in that window, so an unchanged count really shows that ticking stopped. The old 2000 ms wait was also longer than the old 1000 ms period, but a 3000 ms tick changes the sums, so the waits have to be re-derived and not just kept.

The assertions that stay the same still need to hold: the startup messages, the SystemMonitor ticker line with LoaderTypeID 1 and Run Duration 60000, and the missing shadow cache folder for Ticked. What the test should pin down is that North and South each finish one more time than before start, that Ticked finishes at least twice at the slower tick, and that after stop no tick is logged across a whole period.